FilesManager has several reliability problems. When it is built with only an app id, it never gets a temp folder path, so temp-file operations have nowhere to go. XML read through its reader settings is not checked against the attached schemas, even though a validation handler is wired up. Listing data files from a zip picks up entries whose names only contain the folder name somewhere, such as "x2/…" or "y/x/…". Decompressing a gzip string can return truncated text. Each of these should behave correctly: temp path set, schema validation applied, exact folder matching, and complete decompression.

There are four separate defects in FilesManager. The constructor that takes only appId resolves dataFolderAbsolutePath from ApplicationInformation.GetAppInformation with _APP_DATA_KEY but never assigns fileTempFolderAbsolutePath. Anything that relies on the temp folder therefore probably gets null when the object comes from that constructor. The lookup with _APP_TEMP_KEY belongs right next to the data one, before Initialize(appId) runs, so Initialize sees both paths. I still need to check whether the other constructors already set it this way.

When the reader settings are built, a ValidationEventHandler is attached in one branch, but ValidationType is left at its default. That default does not run schema validation, so the handler never fires. I'll set ValidationType to Schema next to CloseInput, outside that branch, so it applies whenever the settings object is created. If no schemas are added, a schema-validating reader should only report warnings for undeclared elements, and those don't stop the read. Still, reading any XML file that breaks its schema will now reach the handler, and that behaviour change is worth testing.

In the zip listing, the filter uses Contains on e.ToString(). So "x" matches "x2/a.xml" and "y/x/b.xml". Those entries then fall through the Replace untouched and get added in their raw "ZipEntry::…" form. Checking a prefix of "ZipEntry::" + formatedDataPath + "/" with ordinal comparison matches exactly the string that Replace strips. Every accepted entry then maps cleanly to dataFolderPath plus a backslash and the rest of the name. The code still depends on ZipEntry's ToString format; it would be cleaner to use the entry name directly, but I'll keep it consistent with the existing Replace. The comment has to change to match.

For gzip decompression, one gZipStream.Read call can return fewer bytes than the buffer holds, which leaves the text cut short. I'll loop until the buffer is full or Read returns 0. GetString still decodes the whole buffer, so any unfilled tail stays as zero bytes. Tests should cover a zip holding "x/", "x2/" and "y/x/" entries; a long gzip payload that comes back identical; an invalid XML file that triggers the handler; and the temp path being set after appId-only construction.